Pasting data that comes with a script rule fails when it is the first paste or a Replace paste: there is no root rule yet, so the script rule cannot attach. Such a paste should work, with the script filling the first column.

In this branch the code casts the rule's source to ScriptRuleDataSource, gives it a ScriptExecutionContext over a RuleDataAccessor for _tf, and then adds it under _tf.Childs[0]. A first paste, or a Replace paste, has just dropped the root rule, so _tf.Childs is empty and indexing [0] fails. The script rule then never attaches to anything.

I will not guard the index and skip the rule, because that would silently lose the script. Instead, when _tf has no children, I build a root first. I create a DataTable source document, set its Data to _data, and add a Rule over its data source as the root. The comment should say the root is built over the table the way the later code builds it, which I still need to check. Pastes that already have a root keep going straight to Childs[0].

A test should make a first Replace paste of two rows carrying the Priledor_RecordNumber script. It should check that the rows come out as "1|10" and "2|5", with the record number in the first column.